Objects set to pin to the bottom of the screen never move there. Also, a screen element whose base position is exactly zero can drift when it is re-enabled, so level buttons may shift between pages. Pinned layout should stay stable across enables.

In ScreenLocator, the m_pinBottom branch computes dist as (-m_baseSize.y/2.0f) - res.y and sets changed = true, but it never writes a new res. The bottom pin therefore does nothing, and the transform is assigned a position that was never pinned. I give res the new y of -height/2.0f*h - dist and keep x and z. This probably matches what the other pin branch already does, but I still need to check that. Separately, OnEnable treats m_basePos == Vector3.zero as "not yet read". An element whose authored position really is zero gets its base re-read on every enable. By then relocation has moved it, so the pinned position becomes the new base and layout drifts from there.

Vector3.zero is a real position, so I don't want any position value as a sentinel. An explicit m_basePosRead flag, set once on first enable, keeps the first reading whatever it is. Whether m_useWorldPos picks world or local position stays as it is. The test should check that level buttons on a page keep the same corner positions after paging to the next one. That paging probably re-enables the same objects, so it exercises both the zero base and repeated enables.